The VAT return loading levels have piled up overlapping, inconsistently named values (Complet, TOUS, TousNiveauxChilds, NiveauQuatreCode, CodesTaux and others). Callers cannot tell which one to use. We want a small, clearly named set, with every caller still loading what it needs.

This method calls ChargerDeclarationTVA with NiveauContenuDeclarationTVA.Complet and then merges the result. The caller clearly wants the whole return. Across the TVAs code, several names seem to express that same "load everything" intent. Complet, TousNiveauxChilds and TOUS all appear to be used for it, and the validation in VerifierNiveauChargementDeclTVA masks against TOUS. The enum is being reduced to a few members: Tout, DeclarationTVA, DeclarationTVACode and PeriodeIntracommunautaire. So here Complet becomes Tout, the level that covers every part.

I map by intent, not by old name. The full-load callers take Tout. The callers that only read codes and states take DeclarationTVACode. The ArbreProcess loader makes the same Complet-to-Tout move. A test should load a return here and check that its content passes VerifierNiveauChargementDeclTVA against Tout. That pins down that nothing this method relies on after the load goes missing.